The reflection helpers misspell "Method" as "Metod" in their public names and parameters, and the RPC plumbing in ActivatableManager repeats the typo. The names should be spelled correctly so the API reads cleanly and is easy to search. Behaviour must not change.

Reflection has two static helpers. GetMetodAction wraps a parameterless method call in an Action. InvokeMetod looks a method up by name, with Instance, Public and NonPublic binding flags, and invokes it with the given params. Both names and their MetodName parameters carry the misspelling. ActivatableManager.InvokeRPC calls Reflection.InvokeMetod, and its RPC and InvokeRPC methods also use a MetodName parameter. I'm renaming everything to Method and MethodName. The method bodies stay exactly as they are.

One thing matters here. InvokeRPC is a [PunRPC] target, and RPC calls it by the string "InvokeRPC". Its name stays the same, so the network string still matches, and renaming its parameters has no effect on dispatch. The activatable method name still travels as a runtime argument, not a compile-time name. Other callers of GetMetodAction or InvokeMetod elsewhere in the project probably exist, so a project-wide search is needed, including string references. The test that matters is that an RPC still reaches the target activatable method after the rename, and that the project compiles cleanly.